Several sensitivity-variable property getters in the standard domain model store a lookup result in a local variable and return it on the next line. That local is misspelled ("sensitivtyVariable") and adds nothing, so the getters read as noisier than they need to be. A similar pattern appears elsewhere in the model, in a custom-attribute helper. The code should return these values directly, with behaviour unchanged, so the model stays tidy and consistent.

Each of the getters for MinValveInjectionDP, SurfaceGasPressure and TargetInjectionRate does the same two things. It resolves a property name through Expressions.GetPropertyName on the matching GasliftSensitivity member. It then searches SensitivityList with FirstOrDefault for an entry whose PropertyName matches. The result goes into a local with a misspelled name and is returned on the following line. The local is never read again, so I can return the FirstOrDefault expression directly. The result stays the same: the first match, or null when nothing matches, because FirstOrDefault still does the lookup. I keep sensitivityPropName as a separate local because it makes the lambda easier to read, and inlining it would also move the GetPropertyName call into the predicate, so it would run once per element.

The same cleanup belongs in the attribute helper, where a cast result from GetCustomAttributes(...).FirstOrDefault() is stored and then returned. I'll fold that one in as well. Further files with the same pattern probably exist, so I'll look for them. The observable behaviour is unchanged, so no new test is required. Existing tests that look up a present and a missing sensitivity variable should still pass, returning the entry when it exists and null when it does not.